The chart's range-selection tracker misbehaves in several ways. After it is disposed, it still reacts to the chart's mouse events. Once it is hidden and shown again, its drawing never comes back. It can crash with a null reference when the mouse goes down or up before its close button exists. It also throws when the chart's data source is an enumerable type with no parameterless constructor, such as an array. The tracker should clean up after itself, reappear when made visible, and work with any enumerable data source.

Right now Dispose only detaches Visual. The handlers that hook the chart's MouseLeftButtonDownOnCoordinateSystem, MouseLeftButtonUpOnCoordinateSystem, MouseHoverOverCoordinateSystem and MouseLeave events stay attached, so a disposed tracker keeps being kept alive and called. There is already an eventHandlersDefined flag. In Dispose I'll unsubscribe all four handlers when that flag is set and Chart is not null, then clear the flag so a second Dispose does nothing. OnVisibleChanged clears Visual.Children and never adds anything back, so becoming visible again shows nothing. When visible is true I'll add canvas back. The Clear beforehand keeps it from being added twice.

The mouse-down and mouse-up handlers set closeButton.Opacity directly. closeButton is probably created lazily, so an early click can hit null. A plain null guard is enough there. If the button doesn't exist yet, there is nothing to show or hide.

For the selection copy, the code checks only that DataSource is IEnumerable and then calls GetConstructor(Type.EmptyTypes).Invoke. Arrays and read-only collections have no such constructor, so that call fails. I'll also require the constructor to exist before taking that branch. Then those sources skip building a typed selection copy instead of throwing. What happens after skipping, for example whether dataSourceType stays unset, still needs a look.

Tests should check four things. After Dispose, raising the chart's mouse events no longer calls the tracker. Toggling visibility off and on puts canvas back in Visual.Children exactly once. Mouse events before closeButton exists don't throw. An array data source no longer throws here.